Today the blueprint keys do nothing. B should open and close the blueprint library, showing the blueprint folder. There should also be default keys for copying buildings into a blueprint (F2) and for pasting the blueprint the library's inspector shows (F3). Players need these to reach blueprints without the mouse.

The combine-key table already binds 打开蓝图库0 to B as a OnceClick. However, UIGame holds no blueprint browser, and nothing reacts to that key. There are no built-in keys for copy or paste at all. I'll add 复制蓝图 on F2 and 粘贴蓝图 on F3 next to the library entry, using the same OnceClick action, so they read like the other defaults. Then UIGame gets a blueprintBrowser field and goes into its window list. In the key handling, B toggles it with _Open and _Close. F2 calls OpenBlueprintCopyMode. F3 passes the inspector's blueprint and filePath to OpenBlueprintPasteMode.

Opening the browser must show current files, so _OnOpen refreshes the current folder. The test boot has to place the browser in the window tray and detach its item prefabs the way other prefabs are handled. A test should save a blueprint first. Then B should list the Blueprint folder and the saved file. F2 should enter copy mode. A double click followed by F3 should enter paste mode with that path and leave copy mode. Pressing B again should close the window.